The stage button's join effect never plays when a player joins a stage. Pressing join with a properly equipped leader should start the join particle right away while the stage loads. A refused join, such as when the leader lacks the required equipment, should leave the effect silent. This gives the player visible feedback that the join was accepted.

At present, Button_Stage.ClickJoinButton either refuses, when the leader lacks what stage 7 needs, or starts the stage after roughly a second. In the test the stage ID is still not 7 at 0.9 seconds and is set only after another 0.2. Nothing marks the moment between the tap and the start, so an accepted tap looks the same as a refused one. I plan to give the button a ParticleSystem reference, m_JoinParticle, and play it on the success branch of ClickJoinButton, alongside whatever schedules the delayed stage start. I will not play it on the refusal branch. The button may also be built without the effect assigned, so the code probably needs a null guard to avoid an error in that case.

The stage test should cover both paths. It wires a JoinEffect child onto the button. After a refused click it asserts that the particle is not playing. After mounting equipment 30101 on the leader and clicking again, it asserts that the particle is playing straight away, before any time passes. The existing assertions on timing and stage ID stay as they are.